If the VPS publish worker is started again while an earlier stop is still waiting for the old loop to finish, the stop that finishes clears and disposes the new loop's state. The next stop then cannot halt the new loop, so it keeps polling. Each stop should end only the loop it was called for, and a later stop must end the newer one. Separately, an HTTP timeout while downloading a job's image should not abort the job. The job should continue without an image.

Right now `StopAsync` sets `_running` to false, cancels `_cts`, and awaits `_workerTask`, reading the fields each time. The comment says this ordering deliberately lets `Start` begin a second loop during that await. But when the await returns, the method nulls `_workerTask`, disposes whatever `_cts` now holds and nulls it. If `Start` ran in between, those are the new loop's token source and task. The next `StopAsync` then has nothing to cancel or await, and the new loop runs on. `Start` has a related weakness: its lambda reads `_cts.Token` only when it runs, so it could pick up a replaced or disposed source.

I snapshot `_cts` and `_workerTask` into locals at the top of `StopAsync`, then cancel, await and dispose only those. I clear the fields only if `_cts` still equals the snapshot, so a newer `Start` keeps its state. Disposing the old source after its task has finished still holds. In `Start` I read the token into a local before `Task.Run`. I considered stopping `Start` from running while a stop is pending, but the existing comment says that overlap is intended.

For the image download, `HttpClient` reports its timeout as an `OperationCanceledException`. The current catch rethrows that, which fails the whole job. I add a filter on `cancellationToken.IsCancellationRequested` so that only real cancellation is rethrown and a timeout falls through to the null path. The test should hold the first loop inside a poll, call `StopAsync`, call `Start` again, release the first loop, and then check that a second `StopAsync` leaves `IsRunning` false and no further polls happen.